Wherever the player, boss and enemy shot factory fire projectiles, the code first assigns the shot prefab to a local GameObject variable, then sets fields and the tag through it. This reads like a working copy, but it is the same object as the prefab, so readers misjudge what gets modified. The code should show plainly that the prefab is being changed, without altering gameplay behaviour.

In the charged-shot branches of Player, `superShot` is just `chargeShot` under another name. Setting `super` on it writes to the referenced prefab, and `Instantiate` then clones that object. The existing comment has to explain this ("This is the prefab reference, not a copy"), which shows the alias misleads more than it helps. Boss.spawnProjectile and EnemyShotFactory.createEnemyShot use the same `shotObject` alias before calling `setParameters`, setting `tag` and instantiating. I'll remove the aliases and act on `chargeShot` and `shot` directly, and reword the comments so they name the prefab as the thing being written to.

Behaviour stays exactly the same. Both Player branches still set `super` before and after `Instantiate`, with true in the 19–22 window and false once `chargeShotTimer` reaches `chargeShotTimerCap`. I'm not changing those redundant writes here. Whether writing onto the prefab itself is a good idea is a separate question that needs its own look. A quick check should confirm that super and normal charge shots, boss shots and factory shots still spawn with the same `super`, parameters and tags as before.